Tests that press, move or click on a game object each build the pointer command text by hand from the object's position, using invariant formatting every time. This repetition is noisy and easy to get wrong. Test authors want a short, uniform way to say "this command at that object or point".

Right now Play.Drag reads the piece's transform position and formats "down x y" and "move x y" with FormattableString.Invariant inline. LevelTests and RuleTests copy the same pattern for "down", "move" and "click". Each copy has to remember invariant formatting, or a comma-decimal culture would break the command text. A helper on Play that takes a command word plus either coordinates or a Component, reading transform.position x and y, removes all of that. Taking Component rather than ClothControl lets the power-up test pass its Transform straight in. I keep Drag's behaviour the same and just rebuild it on the helper.

The RuleTests drag uses an offset point, at.y + 0.8f, so the float overload is needed there too. The call sites go over to the helper. A useful test pins down the text under a non-invariant culture, for example that 1.5 formats with a dot and not a comma.